The pay-type item class used for payment channels ends every field and public property name in "VriSuf": IdVriSuf, DisAblenameVriSuf, OpenVriSuf, Type_lablenameVriSuf, SpNameVriSuf, PayChanelVriSuf. The suffix carries no meaning anyone can explain and makes the code noisy. It is also inconsistent with the plain names the neighbouring model classes are moving to. Callers should be able to read Id, DisAblename, Open, Type_lablename, SpName and PayChanel instead. Behaviour must stay exactly as it is: the same values are stored, Id stays settable, and the rest stay read-only.

Today RALREVANItemPayType keeps six private fields, idVriSuf, disAblenameVriSuf, openVriSuf, type_lablenameVriSuf, spNameVriSuf and payChanelVriSuf. The constructor copies its arguments into them unchecked, so null strings and any Open value are kept as passed. Each field has a matching public property with the same suffix. Only IdVriSuf has a setter. The others are get-only, so a changed name, flag, label, sp name or channel means building a new instance. The suffix adds nothing and its meaning is unclear. The sibling classes, such as the card type, delay order and message item models, are being cleaned the same way, so leaving this class behind would make it the odd one out.

I'm choosing a plain rename over wrapping the old names in aliases or converting to auto-properties. Aliases would keep the noise alive and double the surface. Auto-properties would change how the class reads beyond what's asked. Fields get the bare lower-case names and properties the bare upper-case ones. Accessor shape stays the same: Id keeps its get and set, and the other five stay get-only.

The constructor is the tricky spot. Its parameters are already called id, disAblename, type_lablename, spName and payChanel. Once the fields take those names, a bare assignment would just assign each parameter to itself, and the fields would silently stay at their defaults. So those five assignments have to be qualified with this. The Open parameter is capitalised and now shares its name with the new Open property. Inside the constructor, the parameter shadows the property, so writing open = Open takes the argument, not the property. The property is get-only, so it couldn't be a target anyway. I also update the constructor comment that says the meaning of the value is decided wherever OpenVriSuf is read, so it names Open. The XML doc summaries still say "vri suf". I'll leave their wording alone for now, though they are worth tidying later.

Every caller that reads IdVriSuf, OpenVriSuf, PayChanelVriSuf and the rest has to switch to the new names. The class is internal, so the search stays within this assembly. It probably includes the store controller, which builds lists of pay-type items. Any reflection or string-based lookups of these property names still need a look, because the compiler won't flag those.

A test should construct an instance with distinct values for all six arguments and check that each property returns exactly what was passed. That catches a missed this-qualification or a self-assigned Open. It should also pass null strings to confirm they come back unchanged, and set Id after construction to confirm the setter still works.